The safe puzzle sometimes turns the third dial's light red when the dial is actually in the right place. Unity can report a dial that was turned back to zero as just under 360 degrees, so the check misses it. This happens for combinations 1 and 4. The third dial should be accepted whether its angle reads near 0, near 180 or near 360. Otherwise the player cannot open the safe even after entering the correct code.

For combinations 1 and 4, VerificarCajaFuerte checks the third dial with alrededor against 0 and 180 only. eulerAngles.z is normalised into the 0–360 range, so a dial that has gone full circle back to its starting position can come out at something like 359 rather than 0. I'm assuming alrededor compares against the target within some tolerance and does not wrap around. If so, a reading just under 360 matches neither 0 nor 180, and rojo1 or rojo4 lights up instead of the green light. For combination 4 that also means the Gana coroutine never starts. The second dial's check in combination 4 already includes 360 next to 0, which shows how the code handles wrap-around elsewhere. The simplest fix that fits is to add a 360 comparison to the third-dial conditions in both places. I could rewrite alrededor to be modular, but that would change every dial check across the file. I'd rather not do that without reviewing all the combinations, and the other checks still need a look for the same gap.

The test should set up the safe with the third dial nudged one degree below zero, for example by rotating it by -1 on z after setting it up. It should then assert that the green light appears and the win follows, not the red one.